When a TIN surface is exported to Quadri, its features get the wrong "Layer" attribute. Today the attribute holds the feature name, not the layer the surface sits on in TBC. Other exported objects, such as lines, already carry their real layer. Surfaces should do the same, so that users filtering or grouping by layer in Quadri find the ground and design surfaces under the right layer. This should hold for every surface feature, including the per-material features that come from splitting a multi-material surface.

At present `ExportToNDAPI_TinSurface` takes a `featurename` but no layer name. When it builds each feature, it passes `featurename` into `CreateTinSurfaceFeatureWithAttributes` in the slot where that helper expects a layer. The helper then calls `_quadriFeatureProvider.GetCommonAttributes(proj, surface, tbctype, featurename, featurename, color, featurephase)`, handing over the feature name twice. The comment there admits it. So the "Layer" attribute ends up as the feature name. The caller that dispatches on snap type already has a `layername` in hand for the other object kinds, but it never forwards it to the surface provider.

The fix is to thread the layer through. I add a `layername` parameter to `ExportToNDAPI_TinSurface` on both the interface and the implementation, placed just after `featurename`. The dispatching call passes the `layername` it already holds. Inside the loop the layer goes to `CreateTinSurfaceFeatureWithAttributes`, while `specifiedfeaturename` still carries the material suffix when there are several materials. The helper then passes its own `layername` to `GetCommonAttributes` instead of repeating `featurename`, and the stale comment goes. I could look the layer up inside the provider from `surface`. But the caller already resolves the layer for lines and other kinds, so passing it in keeps all kinds consistent and keeps the provider simple. Every implementation and mock of `IQuadriSurfaceProvider` has to pick up the new signature, and I still need to check whether any other callers exist.

In the multi-material split, every sub-feature should share the same layer, and only the name should differ. The existing export test already asserts `"Layer" = "Design"` on the "Edge" feature. It should also assert the same on the "Ground" surface feature, next to the existing "Material" = "Grass" check, so that a regression back to the feature name shows up.